The pattern-polygon event provider exposes its three COM events (error, application changed, state changed) only as public add_ and remove_ methods. C# callers therefore have to call these methods by hand instead of subscribing with += and unsubscribing with -=. It also probably cannot satisfy any event interface the class is meant to implement. The three should become real .NET events named OnError, OnApplicationChanged and OnStateChanged, with subscription behaviour left exactly as it is. The circle, line and regular-cross-section providers have the same problem and should match.

Right now each of the three events is a pair of public methods, such as add_OnError and remove_OnError, that take a typed delegate parameter oddly named A_1. The add side enters Monitor on this and advises a fresh IPatternPolygonExEvents_SinkHelper on m_ConnectionPoint. It then stores the cookie and the delegate and appends the helper to m_aEventSinkHelpers. The remove side walks that list, skips helpers whose delegate for this event is null, and handles the first one whose delegate Equals the argument: it removes it from the list and unadvises its cookie. The rest of the work after that is not something I need to touch. Both sides exit the monitor in a finally.

The logic is fine. What is wrong is how it is exposed. To C#, a method called add_OnError is just a method. There is no event member, so += and -= are unavailable. Reflection and designers will not list an event. If the class is declared against an event interface, which is probably the case given the generated-style naming, plain methods would not count as implementing its event members. I still need to check the class declaration for that.

I could add thin event declarations that forward to the existing methods. But the compiler reserves the add_X and remove_X names for an event X's accessors, so keeping the methods and adding an event of the same name would clash. The cleaner route is to turn each method pair into one event declaration. The add body moves into the add accessor and the remove body into the remove accessor, unchanged. The only textual change inside the bodies is replacing A_1 with value, the implicit accessor parameter. The accessors still compile to add_OnError and remove_OnError, so the doc comments that say "Same pattern as add_OnError" and "Same as remove_OnError" stay accurate and can be left alone. The closing brace of each remove body becomes the pair that closes both the accessor and the event.

The edge cases carry over as they are, because the bodies do. Each add creates its own helper and cookie, so the same handler added twice is delivered twice and needs two removes. Remove matches only on that event's own delegate field, so helpers for the other two events are never removed by mistake. Passing null to remove matches nothing, since Equals rejects it. The comment on add_OnError already records that Advise runs before the helper is stored, so a failed Advise leaves no list entry. The event keyword changes none of that. Locking still happens on this, as before.

The same conversion has to happen in the circle, line and regular-cross-section event providers, and probably in the other event provider classes in this namespace, so that all of them present the same shape. Any caller that invokes add_OnError or similar directly will stop compiling once these are accessors, and must switch to += and -=. I need to search for such callers.

A test should subscribe each of the three events with += and raise the matching COM event to confirm delivery. It should add the same handler twice and see two calls, then remove it once and see one. Removing a handler that was never added, and removing one event's handler while another event's handler is subscribed, should both leave the other subscriptions working. A reflection check that the type declares events named OnError, OnApplicationChanged and OnStateChanged would pin down the public surface.